The tutorial end test only covers the boss room. It reveals that room, wins the fight, and checks that the party leaves for the opening intro. The rooms before it go untested. These are the corridor, which ends with no fight and records the party size, and the goblins' room. The goblins' room has a neutral wizard who should join the party once the fight starts, and a loose stone that records which warrior steps on it. The test should walk through these rooms in order before the boss fight, so that regressions in tutorial recruitment, blueprint figures and tile events are caught.

Right now the test starts a tutorial game, taps past the first page, and waits for the player's turn. It then scans the rooms for the one whose reveal opens with the boss text, reveals it, and reads "The Chieftain". Once the fight starts it checks that the monster group has CSID 505. It beats each monster by moving it beside the warrior and attacking, and finally waits for the OpeningIntroController to show "The Road Begins". Only the last room gets exercised. The goblins' room's wizard depends on Dungeon.revealRoom now placing blueprint units as groups of their own, carrying the blueprint's player type. That behaviour has no test around it.

I want the test to walk the tutorial in order. The corridor is found by its discovery event 283. Its "A Narrow Way" page is read, and the test waits until the queue is empty, no event is current, and party_size exists in the dungeon blackboard folder. That value should be 1, because only the warrior is in the dungeon. The goblins' room, found by event 528, is trickier. I record the unit group count before the reveal. Right after revealRoom, the first new group should be neutral, which is the blueprint figure. Then I step the animation events until the player's turn and check several things. Combat should be on. The party should have a grey wizard. The player group should hold two units, and the second should be named "Magnus Streed" and placed. The wizard should appear among the four current dungeon party slots. No neutral unit should be left in the room.

The monster-beating loop now runs twice, so I'll pull it into a helper that takes the warrior and the first group index. It also needs a new guard. Without one, the loop would teleport and attack any placed unit, including the neutral group from the blueprint. That group should already be empty once the wizard has joined, but I'll skip units whose player type isn't ePlayerAI to be robust. Room lookup by discovery event and reveal-then-read-a-page are repeated too, so they become helpers as well. The boss part then reuses groupsBefore and those helpers, and its assertions stay the same.

The loose stone sits at local tile (1,1) of the goblins' room. Before stepping on it I assert that it has a nonzero event ID. Moving the warrior there through real taps is fiddly. I remove its stand and place it on (1,2) if that tile is free, otherwise on (0,1). Then I sync its position and give it 4 steps remaining. I tap the warrior to select it, step two frames, and tap the stone once. I wait for the Choreographer to go idle, because the first tap may only turn the warrior. Then I tap the stone again. Landing should bring up "A Loose Stone". At that point the warrior's stand should be on the stone, and selected_warrior in the event globals should equal the warrior's type ID. The tile's event ID should be cleared to 0 so it doesn't fire twice. After that I tap past the page.

There are some edge cases. The wizard's blueprint tile may be taken, and the placement code falls back to a random empty tile. The test doesn't assume where he stands, only that he's placed. The fallback tile next to the stone could also be occupied. That's why I check (1,2) and drop to (0,1), though (0,1) is unchecked and probably fine in this room. The corridor wait needs the party_size condition, not just an empty queue, so the completion events have had time to run.

RoomWithDiscoverEvent fails the test outright when no room carries the event, so a missing id shows up clearly rather than as a null crash later. The header comment of the class and of the test needs rewording to describe the whole tutorial rather than only its end.